Title-screen behaviour (buttons, wolf customisation, name checks, starting a single-player game) has no tests yet. We need a way for tests to boot a fresh host with no saved preferences or games and drive it with typed commands, so each scenario starts clean and reads naturally.

The World test helper sets HOME to Engine.DataFolder and can set up an empty scene. It has nothing that starts the game the way a user would. Title tests need two things. First, a clean start: stored preferences, saves or hosted games left over from an earlier test would leak into the next one. Second, a compact way to feed a sequence of commands to a Host and collect what it prints. I'll add Start, which deletes the data folder if it exists and recreates it, then builds a Host, calls Begin and returns the opening output through an out parameter. I'll also add Run as an extension on Host that concatenates the output of Execute for each command.

I'm making Run an extension rather than a Host method so Host stays as it is. Some tests need to set a preference after wiping and before booting. They can call Start, ignore its output, then build their own Host. Tests should pin down that a preference written before Start is gone afterwards, and that Run returns the output of every command in order.